The operator chat statistics code in the report data layer still reaches into presentation-layer namespaces. It also relies on its own oddly named local helpers for building the day list, re-deriving talk levels and logging errors. Each report class does these same jobs differently. The code should depend only on the shared common helpers, so all reports behave the same and the data layer stands apart from the UI.

Today the chat sync builds its day range with WriteReportNosqlite_WinNo64, a name that says nothing about what it does, and checks CancellationPending before each date. For stored levels strictly between 4 and 8, it re-derives the level from the send and receive counts through IfIn3TurnIs1Level. It logs failures through PublicClass.WriteLog. The sibling report classes each do the same three jobs with their own helpers, so I want to route all of them through one date-list helper, one talk-type mapping and one debug logger in PublicClass and MyDeBug. After that, the Presentation usings have no purpose here. I prefer this to keeping thin local wrappers, because wrappers would leave the same duplication in place.

I also drop the m_listOperatorChatDay declaration from this part of the class. The other partials drop their static lists too, so the lists probably live together in one partial now. I still need to confirm that each field is declared exactly once. I also need to check that the shared date list includes both ends as the old one did, and that the shared mapping returns the same level for the same counts. A test should cover three things: the inclusive date bounds, that only levels 5 to 7 are remapped, and that days finished before an exception still merge under the lock.